The Arduino and NXC compilers are each launched by their own copy of the same process-start code: redirect output, report a start failure, capture stderr into the log, wait and read the exit code. This duplication should become one shared routine so that every platform that runs an external compiler behaves and reports failures the same way.

Today the Arduino run function and the NXC compile function each build a ProcessStartInfo with redirected stdout and stderr and set the working directory. Each catches a failed Process.Start and sets lresult.Compile.Error and Detail. Each drains stdout asynchronously, puts stderr into lresult.logstr, waits for the process and checks ExitCode. Apart from the exe, args, working directory and NXC's extra check that the .rxe file exists, only the compiler's display name in the "could not be started" message differs. I want one protected helper in the vpwidget base class that both subclasses call. It takes the exe, args, working directory and a display name, and returns the exit code, or -1 when the process cannot be started.

The callers have to tell "not started" apart from "ran and failed". Arduino's run returns rc = 0 when rc <= 0, so a start failure still returns False and keeps its message, and positive codes still reach the regex parsing of logstr. NXC returns False for rc < 0 and otherwise still requires rc = 0 and the .rxe file to exist. One edge case needs a look: a tool that exits with -1 on its own would look like a start failure. Tests should check the start-failure message text, logstr capture, and success and failure on exit code.